The generated Ebx value types repeat the FNV-style hash fold in every GetHashCode override, and nearly all of them wrap the prime 16777619 (written 0x01000193 in some files) in an explicit (int) cast or an unchecked((int)…) wrapper. The prime already fits in an int, so the cast is noise. It also suggests to readers that a conversion matters there when none does. The wanted outcome is that these overrides read cleanly and consistently across the Ebx types, with every hash value staying exactly the same as today.

Each of these GetHashCode overrides starts from the FNV offset basis 2166136261. That value does not fit in a signed int, so it is written as unchecked((int)2166136261) or a hex form like (int)0x811C9DC5. The override then folds each field in by multiplying the running hash by 16777619 and XORing the field's hash. In the large weak-point type the fold covers BoneSocket, CapsuleLength, HealthProvider and many more fields. The smaller types fold in Value, WeaponAugmentType, Sound and Requirements, or Values. Every multiplication is written as hash * (int)16777619.

That cast does nothing. 16777619 is below int.MaxValue, so the literal is already an int and casting it to int is an identity conversion. The same holds for 0x01000193 and 0x1000193, which are the same number in hex. The multiply wraps at 32 bits because of the arithmetic context: the unchecked blocks or expressions, or the project's default unchecked setting mentioned in the weak-point comment. The cast on the prime has no part in it. Leaving it in place costs nothing at runtime, but it makes the expressions harder to scan. It also misleads anyone comparing it with the offset basis, where the cast really is needed.

I'll drop the cast from the prime everywhere and leave the offset-basis casts alone. Those still need both unchecked and (int), because 2166136261 is outside int range and would otherwise be a uint constant that cannot be narrowed at compile time. One alternative would be a shared named constant or a small helper for the fold. That would touch every generated type's structure and add a new symbol for what is really a formatting cleanup. Another would be switching to System.HashCode.Combine, but that changes the resulting values, which I want to avoid. Removing the redundant cast keeps each override's shape and output unchanged.

The edge cases are all about keeping arithmetic semantics identical. With the cast removed, the product stays int * int and the XOR operands stay int. The result is the same type, and it wraps the same way under whatever context already applies. In the file that wrote unchecked((int)0x01000193) as a multiplier, the inner unchecked covered only the cast of a constant, which never overflowed anyway. The outer expression's overflow behaviour still depends on the surrounding context, so removing it changes nothing. In the few overrides that wrap the whole expression in unchecked or sit inside an unchecked block, I keep that wrapper exactly as it is. The Vec2 type's note about a null Value throwing is untouched by this.

The same pattern appears across many Ebx types in both the FrostySdk.Ebx and Sdk.Ebx namespaces. So the cleanup has to go through every override that casts the prime, including multi-line chains like the curve type with Padding, Value, Slope and BitDepth, and the growth type with Ticks, GoalValue and the other fields. There are probably more files beyond the ones I've been editing, so I should search the project for "(int)16777619", "(int)0x01000193" and "(int)0x1000193" to catch them all. Whatever generates these types probably emits the cast too and still needs a look, or regeneration will bring it back.

A test should pin exact hash values. For a few representative types, such as a single-field one, a two-field one like the Sound/Requirements pair, and the many-field weak-point type, construct instances with fixed field values, compute GetHashCode, and assert the integers match the values the current code produces. That proves the cleanup is behaviour-neutral. A build with checked arithmetic enabled would also confirm that no override newly depends on the project default.